When editing a fragment inside an assembly, the pick handling for bended metal favorites can crash if the pick yields no selected object. The current code still tries to turn that nothing into an assembly reference. A pick that resolves to nothing should be handled gracefully instead of throwing.

In the pick handling, when assemblyContextData is present and its AssemblyDocument differs from its FragmentDocument, the code converts selectedObject into a reference in the assembly document. If the object is a TopolReference, it does this through its Topol's CreateReference; otherwise it calls CreateReference on the object itself. Nothing checks whether selectedObject is null first. If the pick resolved to no object, the `is TopolReference` test is false, and the code calls CreateReference on a null reference, which throws.

The smallest fix is to add a null check on selectedObject to the existing condition. Then a null simply skips the conversion and stays null. I assume the code after this handles a null selection, as it already must outside the assembly-context case, but that still needs a look. A test should cover three cases in assembly-fragment editing: an empty pick must not throw, a normal pick still becomes an assembly reference, and a TopolReference pick goes through its Topol.